The character-movement method uses a local named `num` for the character's working x position. It holds the character's current x, is moved by `step` while a step is in progress, and then drives the character's position, the camera's x offset and the camera's roll. The name hides all of that. It should get a name that says it is the x coordinate, with no change in behavior, so the camera-follow logic reads plainly. Other readability cleanups in related files are going on at the same time.

Right now the method reads `controller.character.transform.position.x` into a float called `num`. When `state` is set, it moves `num` by `step` in the direction given by `direction` and adjusts `destination` the same way. Stepping stops once `destination` reaches or crosses zero. After that, `num` is clamped with `Math.Range(num, -4.5, 4.5)` three times. The first clamp sets the character's x. The second, scaled by `cameraPositionFactorX`, sets the main camera's x within its configured range. The third, scaled by `cameraRotationFactor`, sets the camera's z rotation. The comment above those calls already speaks of rolling "in proportion to x", but the variable it means is called `num`, and that mismatch is the whole problem.

I'll rename it to `x`, which matches both the comment and the source field. I considered a longer name such as `characterX`. The local only lives inside this method and sits next to `GetPositionY()`/`GetPositionZ()` calls, so plain `x` is clear enough, and it keeps the long clamp expressions short. I'm also leaving the repeated `Math.Range` clamp alone. Hoisting it into its own local would be a separate refactor, and this pass should stay a pure rename.

Every place that reads or writes the variable needs the new name: the declaration, both step branches, and the three clamp calls. Since nothing else refers to the local, no other file is affected. Behavior should not change at all. A test only has to confirm that, for a given starting x, `step`, and `direction`, the character position, camera position and camera rotation are the same as before. That includes the clamp at ±4.5 and stepping ending when `destination` reaches zero.